The product-upgrade popups, this one included, are hard to read. The upgrade handler keeps the new level of the upgraded item in a local called `num`. The helper that checks whether the player can pay with coins, topping up from gems, uses `num` and `num2` for two different currency amounts. Anyone adjusting upgrade pricing or the values passed on after an upgrade has to reverse-engineer what each of these holds. The locals should have names that say what they mean, matching the naming used in the sibling product popups. Game behaviour must not change.

The upgrade handler starts with a local `num` at zero and switches on `_typeName`. In each branch where the purchase goes through, it sets `buySuccessful` and copies the item's new level into `num`. The sources are `GameSetting.Round_Pan_Num`, `GameSetting.Dish_Bugger_Num`, and the `DonutData` counters such as `VanillaUp`, `ChocolateUp`, `SugarUp`, `HoleMachineUp` and `CoffeMachineUp`. So `num` is always "the level this item was just upgraded to". The name hides that, and later code that reads it probably has to be traced back through the switch to make sense of it.

The payment helper is worse because it has two anonymous ints. It reads coin and gem balances. It then computes `(gem - _priceGem) * GameConstan.exchangeRate`, which is the coin value of the gems left after paying the gem part of the price. It also computes `(_price - coin) / GameConstan.exchangeRate`, which is the number of gems needed to cover the coin shortfall. If both balances cover the price outright, it calls `BuyUpgrade(_price, _priceGem, true)`. Otherwise, if coins plus the converted leftover gems reach `_price`, it spends all coins plus the shortfall gems added to `_priceGem`. With the names `num` and `num2`, it is easy to mix up which value feeds the condition and which feeds the charge.

I'm going with a pure rename. `num` becomes `upgradedLevel` in the handler. In the helper, the first value becomes `coinGem` (gems expressed as coins) and the second becomes `extraGem` (extra gems to charge). The other popup classes are getting the same treatment, with `upgradedLevel` and, where they keep an event label, `eventStr`. Using the same vocabulary here means a reader moving between these near-identical classes sees the same concepts under the same names.

I could go further and pull the repeated branch bodies into one shared routine, since every case follows the same shape. That would change control flow across many product types in one step, though, and it is much harder to check by eye. A rename keeps every expression, condition and call argument exactly as it is, so the review is just confirming that each occurrence was renamed and nothing else moved. I'm also keeping the arithmetic in the helper untouched, including the integer division that produces `extraGem`. Any question about rounding belongs in its own change, not in a naming pass.

The risk is that I miss an occurrence or capture a different variable. In the handler, `upgradedLevel` has to be renamed at its declaration, in every case that assigns it, and wherever it is read after the switch. I still need to look at those reads further down. In the helper, `num` and `num2` must not be swapped: `coinGem` goes into the `coin + coinGem >= _price` check, and `extraGem` goes into the gem argument of the second `BuyUpgrade` call. The other product popup classes are being renamed alongside this one and need the same check.

A test should pin down that nothing observable moves. For each product type on a successful upgrade, it should assert that the value reported afterwards equals the corresponding level counter. For the payment helper, it should cover three balance setups: enough of both currencies, enough only with gem conversion, and too little. It should assert the return value and the exact coin and gem amounts passed to `BuyUpgrade` in each case, identical to today's results.